When the bug report test fails partway through, the spawned tracker server is not killed and its output is never captured. A stray process is left running, and we lose the server log that would show why the test failed. Cleanup and output capture should happen even on failure.

Right now the test starts the server with Process.Start inside a using block. The calls to server.Kill() and the read of StandardOutput.ReadToEnd() into tracker are the last statements of that block. If anything earlier throws, the using still disposes the Process object, but disposing does not kill the child process. That happens when parsing the URL from the first line fails, or when the long scripted assertion fails. So the server probably keeps running and may hold its port. The tracker text also never gets filled in, just when it would help most with diagnosis.

I'll swap the using for an explicit try/finally. The finally block does the Kill, reads the rest of stdout into tracker, and then calls Dispose, in that order, because reading the stream after disposal would fail. The setup and Process.Start call stay outside the try. A test should check that a forced assertion failure still leaves no server running and that tracker gets populated.